The epitope binning table export gets its concentration-unit headings and its marker filtering from providers on the view model. It should instead derive them from the curve groups and marker data it exports. That would match the sensorgram and plot exports, so headings follow the curves being exported rather than view-level state.

Right now the export reads `viewModel.Model.MarkerProvider` for marker filtering. It also builds `EpitopeBinningColumnDisplayNames` from `viewModel.ConcentrationUnitDisplayNameProvider` and `viewModel.CurveProvider`, so the headings depend on view-side providers and not on the curves actually written out. The sensorgram and plot exports are moving to one concentration unit computed from their curve models. They also build a `MarkerProvider` from the model's `MarkerModel`, so epitope binning should follow the same pattern.

I already have `curveGroupModels` in hand. I'll compute the unit from `curveGroupModels.SelectMany(g => g.AllCurves)` and build the marker provider from `viewModel.Model.MarkerModel`. Unlike the other exports, this uses all curves in the groups, not a marker-filtered subset. That probably fine here, but it needs a check that excluded curves cannot carry a different unit.

The `EpitopeBinningColumnDisplayNames` constructor has to change to accept a single unit. The view-model providers may then go unused, which needs a look. I also need to confirm how `ConcentrationUnitFor` behaves with no curves or with mixed units. A test should pin the heading unit to the curves' unit and show that marker filtering is unchanged.